The scripting build fails to compile because the Ka/Kb stress-concentration-factor lookups depend on the CSR-H Jul2018 fatigue stress concentration factor table (TableFatigue_Table2_Jul2018), which no part currently provides. The build needs to succeed again without deleting this logic.

Ka_Kb_factor takes an end connection, stiffener group, attachment and longitudinal thicknesses, connection type ID, mirroring flag and hot spot, and returns Ka and Kb. Under the service level it reports them through rts.ExitPredicate. Its lookup goes through FatigueStressConcentrationFactors_Jul2018, which no part contains, so the file cannot build. The Pa/Pb variant in the companion file has the same dependency. Deleting the methods would lose working logic that should return once the table exists. Stubbing them to return zeros would hide the gap. I would rather wrap each method in a CSRH_SCF_JUL2018 conditional block with a comment naming the missing table.

DistStiffEdgeAttachmentFootNote2 and the other neighbours stay compiled. In the companion file I also drop the static usings and aliases that no longer resolve. Callers of Ka_Kb_factor elsewhere probably need the same guard, and I still need to check them. A test should confirm the build succeeds without the symbol defined. With the symbol defined, the behaviour should be unchanged.